After the recorder self-test runs, only the user's recording folder is put back. If the test changes the audio, frame-rate or encoder settings, those changed values get saved to the user's settings afterwards. The self-test should leave all of the user's recording preferences exactly as they were.

RecTest loads Settings from settings.json and remembers only RecFolder before pointing recording at a temp folder. Its finally block puts RecFolder back and then calls Core.SaveSettings. So any other recording setting the test body touches is written to disk with the test's value. The body probably sets RecAudio, RecFps and RecEncoder to known values so that every variant gets probed, and I still need to confirm exactly which fields it writes. I'll capture those three next to oldFolder at the start and restore them in the same finally, before SaveSettings runs.

I'm keeping the per-field approach rather than reloading the whole file. That way the restore still works when the test throws partway. If the body starts touching more Rec* fields later, they need the same treatment. A check should run the self-test with non-default audio, fps and encoder values, then reload settings.json and confirm all four values are unchanged.